Editor exposes no way to watch or adjust points while the user enters them. Add-ins need to subscribe to point monitoring, to see each raw and computed point, and to point filtering, to replace a typed point (for example snapping it to a grid) before monitors and GetPoint receive it. Subscribing and unsubscribing must work cleanly inside a command, and input must behave as before once all handlers are gone.

Editor already offers other input events, such as the rollover event, but has no PointMonitor or PointFilter events. The filter's result object can read NewPoint but not assign it, so a filter could not substitute a point even if one were raised. I plan to model both events on a native handler object, allocated lazily by the first subscriber and registered with the document. It holds an editor handle and a handlers handle that the native glue reads, and it is unregistered and freed once the last subscriber leaves. That avoids keeping a native handler registered for the whole life of every Editor. NewPoint gets a setter that writes into the native buffer.

The test has to pin down the ordering and the detach behaviour. With both subscribed, typing 12,3 should make the monitor see raw 12 and computed 10, and GetPoint should return 10. After the filter is removed, 17 passes through unchanged and the monitor reports 17 and 17. After the monitor is removed, it records nothing. Removing a handler when no native handler exists should simply return.